When the collage settings window is the only window showing a profile combo box, profile handling never uses that combo box; the caller's original reference is left untouched. The collage window's profile list should be picked up the same way as the other windows' lists, so profile actions reach the combo the user is actually looking at.

Today GetVisibleProfileCombo checks one window's comboBoxProfile first, then MultipleDisplaysWindowInstance.comboBoxProfile, and replaces the ref argument with whichever is visible. The collage window is never considered. Its own summary says that when only the collage combo is visible, the reference stays as passed in. Callers then probably work on a hidden or default combo, so the collage window's profile list falls out of step. The simplest fix is one more branch in the same if/else chain for CollageSettingsWindowInstance.comboBoxProfile. The summary then changes to say only that the reference is untouched when no combo is visible.

I put the collage check last so the existing precedence stays as it is when several combos are visible. Elsewhere the code checks CollageSettingsWindowInstance for null before use, so I still need to look at whether it can be null here; MultipleDisplaysWindowInstance is used unguarded in the same chain. A test should cover three cases: only the collage combo is visible and the reference becomes that combo; no combo is visible and the reference is unchanged; an earlier window's combo is visible and it still wins.